In getEmbeddedImage, the MIME type for the inline logo is a hand-typed "image/jpeg" string kept in a throwaway local variable. That is easy to mistype and reads as noise. The type should come from the framework's standard definition, and the email output should stay exactly the same.

Right now getEmbeddedImage puts the literal "image/jpeg" into a local called string_type. It uses that local twice: once when it builds the LinkedResource and once when it sets inline.ContentType.MediaType. The local has no other job. A misspelled literal would still compile and would quietly produce a wrong content type. MediaTypeNames.Image.Jpeg holds the same value and is checked by the compiler, so I can use it in both places and drop the local. I am not detecting the real format of the file. The comment says the resource is always labelled image/jpeg whatever the logo format, and changing that is out of scope.

MediaTypeNames is in System.Net.Mime. TransferEncoding already lives there, so the using directive is probably already in place, but I still need to check. The ContentId, Base64 encoding and ContentType.Name lines stay as they are. A test should check that the returned view's linked resource still has media type "image/jpeg" and a content id that matches the img tag in the body.